When downloading an update file fails, the app logs the error and then does nothing. The user is left stuck with no feedback. They should be told the download failed and be able to retry it or exit the program. Separately, the no-update path currently starts asynchronously and should start directly.

In the download routine, the catch block logs "下载文件异常" and then calls Dispatcher.Invoke with an empty action. The user gets no message and no way forward, so a network hiccup during an update leaves the window hanging. Inside that invoke I'll show an EvnevexMessageBox OK/Cancel dialog, owned by this window, explaining the failure. OK calls DownLoadFile again with the same updateInfo, updateurl and updateFileDir. Cancel closes the window and calls Environment.Exit(0), because a half-updated state shouldn't continue silently. Repeated failures simply produce the dialog again. I should check that re-entering DownLoadFile from the UI thread is fine; it probably starts its own background work.

In the no-update branch, logging and CheckedToDo are currently queued through DispatcherExtension.BeginInvoke0. I'll call them directly instead, which probably assumes this code already runs on the UI thread; I need to confirm that.

A test should check that a failed download shows the prompt, that OK retries the download, and that Cancel exits.